The daily win kept in local storage (the "DAILY_WIN" setting) grows faster than the player actually wins. Pausing the app during a slot session and then going back to the menu saves the session's winnings more than once, so after a couple of visits the stored figure no longer matches the user's real daily win. The stored value should always equal the total won that day, however many pauses or visits there are. I also want tests for two more cases: every line paying a big win, and a spin whose answer arrives after the time-out.

In SlotBase, the pause handler (when `st` is true) and the teardown path that removes the `GAME_MSG_PLAY_SOUND` listener both do the same thing. They read "DAILY_WIN" through `LocalStorageHelper.GetMiscIntConf`, treat a missing value as 0, add `_dailyWin`, and write the sum back. That is only correct if `_dailyWin` holds just what was won since the last save and is reset after each write. It is not reset in either place. `_dailyWin` is probably a running total for the day, likely seeded from the stored value or from the user's daily win. So every save adds the whole running total on top of a value that already contains it. A pause followed by leaving the slot counts the same wins twice, and a second visit compounds the error.

The simplest fix is to write `_dailyWin` itself in both places, so the stored value mirrors the running total instead of accumulating it. I could instead keep the addition and reset `_dailyWin` to zero after each save. But anything else that reads `_dailyWin` as the day's total would then see a wrong number, and the two paths would have to agree on when the reset happens. Overwriting also makes repeated pauses harmless, because saving twice in a row gives the same result. I still need to confirm where `_dailyWin` is first set, so that writing it directly cannot drop wins from earlier visits that day.

For the test I need a slot where every spin wins a known amount. The big-win test already rewrites the `s1_1` reel config so that the first three reels show symbol 8 and the last two show other symbols. I'll turn that into a helper that takes the symbol, so a second test can use symbol 1. Symbol 1 pays 50 times the bet per line, which stays under the cap of 100 that the engine holds a free present spin to. That way no extra spin slips in and changes the total. With symbol 8 the helper has to produce the same last two reels as the current code.

The new test makes two visits. Each visit enters FruitFiesta, spins, pauses and resumes, spins again, and then goes Home. It then expects `User.DailyWin` to equal 4 * 250 and the stored "DAILY_WIN" to equal `User.DailyWin`. This covers both save paths and catches double counting in either one.

I'll also add a time-out test. It holds `srv.State.Lock` so the server cannot answer, clicks spin, and runs the engine for 12 seconds. It then expects the network error label to be visible. After that it waits for the late `_spinAck`, spins again, and checks that the result is 0 and that the cash label reads 50000 - payToken + totalLinePayout. This shows the late answer is not applied a second time.